Every time the park's trees are generated, a "[Paseo] parque: N árboles" line is written to the Unity console. It was a diagnostic, and now it only clutters the log. The park should generate quietly, with tree placement left exactly as it is.

The park routine first computes the bounding box of the park from its points. It then saves the current count of ArbolesPos in a local called antes and runs Intentos attempts. Each attempt always draws its three random numbers, skips any spot whose distance dc is below LibreCamino or above Banda, and otherwise calls Arbol. When the loop ends, it logs how many trees were added by subtracting antes from the new count. That log line is the only thing antes is used for.

I'll drop the Debug.Log and the antes local together, so no unused variable is left behind. Wrapping the log in a conditional or a verbosity flag would also work, but it adds configuration for a one-off diagnostic. The random draws, the distance checks and the Arbol calls stay as they are, so the same seed still gives the same trees. A useful check is to generate a park with a fixed seed and confirm that ArbolesPos ends up identical, with no "[Paseo] parque" line in the console.